Dragon element types are named in scattered, inconsistent ways. Trophy boosts use DragonData.FIRE/AIR/WATER/EARTH, while the tech menus use colour codes such as TYPE_RED and TYPE_PINK. All of them should use one shared set of element identifiers, so that element checks can't drift apart or get mismatched across systems.

Right now TrophyData decides whether a boost trophy applies to a dragon by comparing elementType against DragonData.FIRE, AIR, WATER and EARTH. Meanwhile the tech menu scripts switch on TechData.TYPE_RED, TYPE_PINK, TYPE_BLUE and TYPE_GREEN. Red maps to fire, pink to air, blue to water and green to earth. That pairing is only implied by the egg icons and the dropdown labels, and nothing enforces it. I'm moving everything onto one explicitly named family in DragonData: ELEMENT_TYPE_FIRE, _AIR, _WATER and _EARTH. I prefer that to keeping two parallel sets, because two sets can silently diverge.

In this file the change is just swapping in the new names inside the switch in TrophyData. The old DragonData constants and the TechData colour constants still need a search for any remaining uses. I also need to confirm the numeric values behave the same, since saved data or prefab values probably store these ints. A test should check that each boost type matches only its own element.